Code in the API Resources namespace no longer reliably binds the bare name `Uri` to the framework's URI type. The query strings built for resources, such as the serial-number filter, must keep percent-encoding free-text values exactly as before. Otherwise characters like '&', '=' or spaces break the request.

Today the serial-number filter in both the full variable string and the field-specific branch calls `Uri.EscapeDataString(SerialNumber)`. The same bare `Uri` appears across the other resource builders for manufacturer, model, owner, note, name, theme, message and log messages. The problem is how that name is looked up inside `NorneLin.Integrations.Framework.API.Resources`. Probably something named `Uri` now exists in that namespace chain or is imported into it. If so, it wins over the `System` import, and these calls either fail to compile or bind to the wrong member.

I will write `System.Uri.EscapeDataString` at every call site. This is local, makes the intent obvious, and needs no alias or rename of the other symbol. `global::System.Uri` would be even stricter, but only matters if a nested `System` namespace ever appears. I still need to check that none exists. Encoding behaviour itself must not change. A test should pin a serial number containing '&', '=' and a space to `%26`, `%3D` and `%20`. Where the surrounding code passes a null value, it should still throw `ArgumentNullException`. The unshown resource files need the same sweep.